The QQ login callback breaks when QQ returns an error. An error reply to the token request still gets used to query the openid. An openid reply with no openid field makes the page throw instead of redirecting. The callback should stop quietly in both cases.

Right now the token response is read into strHtml. Only when it lacks "error" do I cut the token out with Substring(13, 32). When it does contain "error", the raw error text falls through and gets appended as access_token to the /oauth2.0/me request. The openid reply is then searched with LastIndexOf for "\"openid\":\"". If that marker is missing, length is -1 and Substring(length + Strsub.Length, 32) starts at the wrong offset, or it throws if the body is too short.

I'll turn the first check into an early return when "error" appears. I'll also add a second early return when the openid marker isn't found, so Response.Redirect only happens with a real value. I'm keeping the fixed Substring offsets rather than parsing properly. They are still fragile if the response format shifts, so that probably needs a look later. Tests should cover three cases: an error token reply makes no openid request, a reply without openid does not redirect, and a normal reply still redirects with the 32-character openid.